The login screen's code is hard to follow because its names say the wrong thing. The field behind the "enter company name" prompt is called a user name. The value returned when a password is sent out is stored as if it were the password, though it is the phone it was sent to. The login call has only a number to tell it from its sibling methods. Locals like "view2" and "Phone" hide what they hold. Please rename these so each says what it holds, with no change in behaviour, so future edits to the login flow are less error-prone.

Today the login view model has a property `User_name`. The only check on it shows the message "업체명을 입력해주세요" (enter company name), and it is passed as the first argument to `Find_ID` with `Phone_Number`. So it is a company name, and calling it a user name invites someone to fill it with a login ID. In the find-password path, `Find_Pass` returns into a local `pw`, and the comment already admits it is not the password. The message built from it tells the user that the password was sent to that value, and the phone field on this screen suggests it is a phone number. Naming it `pw` makes an accidental log or display of "the password" look plausible, so I want the name to match the comment.

The handler's login methods are numbered: `Login`, `Login2`, `Login3`. From the handler's doc comments, the one this view model calls takes a caller-built hashtable and can return success with an empty token on status "402". The other posts to "/auth/pc" with site, user and password fields. I'm renaming the hashtable one to `UserLogin`, since this user login screen uses it. `Login2` becomes `ClientLogin`, and its other caller switches over at the same time. Renaming only one would leave the pair still confusing. The other option is to merge them behind a parameter, but that changes request shapes and is more than a naming pass.

Inside the login success path, both branches create a new window in a local called `view2`, next to the `view` parameter. I'll call them `startView` and `mainView` after their types. In the phone-number text handler, `int Phone` only receives the parsed last character, so `lastDigit` says what it is. The `? true : false` after `Equals("1")` on the ID-save config is redundant. Dropping it keeps the same boolean. A missing config value behaves as before either way, because `Equals` is called on the returned value in both forms. The same pattern appears in the other login view model and in the printer settings, so I'll tidy those together.

Renaming a bound property has a trap. `User_name` goes through `SetProperty` with `nameof`, so the view probably binds to it by string in XAML. The compiler won't catch a stale binding there. I need to find every binding to the old name and update it to `Co_name`, or the company box will quietly stop feeding the view model. Using `nameof` in the setter means the change notification follows the rename on its own. The handler renames (`UserLogin`, `ClientLogin`) break any caller that isn't updated, so the build finds those for me. I should still search for reflection or string references to be sure.

Behaviour must stay exactly the same: the same checks in the same order, the same messages, and the same choice between `LoginStartView` and `MainView` based on whether the token is empty. That includes the existing quirks the comments describe: only the last typed character is digit-checked, and a token-less success goes to the start view. This pass doesn't touch them.

For verification, a test or manual check should cover these. An empty company name still shows the company prompt and focuses the right box. A filled company name and phone reach `Find_ID` unchanged. The find-password message still includes the value returned by `Find_Pass`. A successful login with an empty token still opens the start view with the entered ID and password, and one with a token opens the main window. The ID-save flag is true only when the stored value is exactly "1".